The runway and taxiway-path code compares against bare magic numbers. Runway numbers are checked against 37 or 0x25 to decide whether the one-letter enum prefix is dropped. Surface codes 5, 6, 10 and 11 are folded into 1 and 3. Nobody reading these can tell what they mean, and they can drift from the enums they stand for. Express them in terms of the named enum values, keeping the output exactly the same.

In TaxiwayPath the code writes a runway number by first casting runwayNumber to int and comparing it with 37. Below that value the enum name's leading letter is stripped with Substring(1), and at 37 or above the full name is written. The same test appears again where runwayID is built. The surface loader folds raw codes 5 and 6 into 1 and 10 and 11 into 3 before casting to RunwaySurface. The comments explain the 37 test, but the code itself says nothing. Other files repeat the same rules as 0x25 and hex record ids.

I will compare the enums directly against RunwayNumber.NORTH, and assign (int)RunwaySurface.GRASS and (int)RunwaySurface.CEMENT. This only holds if NORTH is 37 and GRASS and CEMENT are 1 and 3. I need to confirm that in the enum declarations, because otherwise the FS9 "0" case and the prefix stripping would shift.

Leaving comparisons as int casts with a named constant would just move the magic number somewhere else. The enum comparison ties the rule to the type.

A test should check that R00, R09 and NORTH are still written as "0" or "00", "09" and "NORTH". It should also check that surface codes 5, 6, 10 and 11 still load as GRASS or CEMENT.